The action dialogs in the general plugin go through a redundant local alias for the form itself in their Load and OK handlers. The alias is named variously f, tempForm, instance or form, and sometimes it is set to null at the end. In the "empty CheckedListBox" dialog, every property access goes through f instead of the form directly. This adds noise and reads oddly, and it differs from ordinary C# style. The handlers should address the form's own members directly. Behaviour must stay exactly the same: same titles, same control filter, same restored selection and same OK validation.

Right now FonctionForm_Load in Vider_CheckedListBox_Form declares a local f of the form's own type and assigns it this. It then sets CancelButtonText, Title, Help_File and ParseCode_Button_Visible through f. It wires ControlsComboBox1 to the form's Tools and adds the CheckedListBox and KryptonCheckedListBox type names to the filter. Then it reloads the list and restores the selection from Param1. FonctionForm_OnOKButtonClicked declares the same alias. If GetSelectedControl returns an empty string, the handler shows the Formulaire_Incomplet warning. Otherwise it stores the selection in Param1, sets DialogResult to OK and closes. The alias is equivalent to this, so it adds nothing. It reads like leftover VB With-block style, and the sibling dialogs carry the same pattern under other names.

I'll write this explicitly in place of every use of the alias and delete the declarations. In these two handlers the members could also be accessed with no qualifier at all. I keep this so the change is a one-to-one substitution and easy to check against the sibling forms, which get the same treatment. The ordering matters and stays untouched. The type filter has to be in place before ReloadControlsList, and the list has to be reloaded before SetSelectedControl(Param1) so a saved name can be found. The OK check also stays exactly as it is, string.Compare against "". I'm not converting it to the null-coalescing form used in the WebBrowser dialog, because that would change how a null selection is handled, and that is outside a pure cleanup.

No behaviour should change, so any existing test around these dialogs should pass unchanged. A test worth having would check three things. A new action opens with nothing selected. Reopening restores Param1. OK with an empty selection keeps the dialog open and leaves Param1 unchanged, while a valid selection returns DialogResult.OK with Param1 set.